The ODX 2.0.1 ASAM rule-set test classes carry opaque names like R1Tests and R7Tests. These say nothing about which area of the rules they cover. The same 8-bit A_UINT32 DIAG-CODED-TYPE XML fragment is also written out by hand in several tests. The classes should have names that describe their content, and that repeated fragment should come from one shared place so the tests are easier to read and maintain.

Today the test class for name and reference rules, Asam056 among them, is called R1Tests. The one for flash documents is R7Tests. A reader has to open each file to know what it covers. I'm renaming them to NameAndReferenceTests and FlashTests. Because xUnit finds tests by reflection, the rename should not change what runs. I should still check whether anything refers to the old class names.

The second problem is the repeated STANDARD-LENGTH-TYPE, A_UINT32, BIT-LENGTH 8 DIAG-CODED-TYPE string. It appears inline in the Asam056 CODED-CONST param and in the flash request's Sid param. I'll pull it into a member on the existing Odx helper, Odx.Coded8, and concatenate it where needed. Each test then states only what makes it different. The generated XML must stay byte-for-byte the same. Asam056 should still report exactly one message: duplicate (2 appearances) SHORT-NAME 'X' for CODED-CONST. The flash tests should keep their current results. Other test files that use the same fragment probably need the same replacement.